The search rejects a two-character term even though its own message says at least 2 characters are enough. The label-print button also stays disabled for a three-character inventory number. Both length limits should behave as the users expect.

The search check rejects any non-empty term with Length < 3. That blocks a two-character term while the message "Bitte mind. 2 Zeichen im Suchbegriff eingeben!" says two is enough. I lower the bound to < 2 so the code matches the message. I keep the message, since two characters is the documented rule. A single character still triggers the message and refocuses textBoxSuchen. An empty box still skips this check. The non-short-circuit & between the two length tests does no harm here, so I leave it.

In labInventarNr_TextChanged, btnPrintEtikett is enabled only when the label text is longer than 3. A three-character inventory number therefore never gets a print button, so I change the bound to > 2. I still need to check that a cleared or placeholder label text is at most two characters, so the button really disables again. Tests should cover three cases: a two-character search goes through, a one-character search shows the message, and the button is enabled for length 3 but not for length 2.